The domain and Lanrotro enums are being renamed and their defaults changed: the gender sentinel, the segment schedule statuses, and the first members of the category type and level enums. The REST API AutoMapper configuration tests still use the old members. They need to build again and assert the new values, so the mapping behaviour stays covered.

The tests build a `LanrotroPersonDto` with `LanrotroGenderEnum.NotPassed`, and they expect a mapped `Segment` to carry `Segment.ScheduleStatus.Started`. The profile's `MapLanrotroGender` treats the sentinel as "no gender" and returns null, so the new name it checks, `Undefined`, must also be what the test passes. Otherwise the test would really be exercising some other member. The profile hard-codes `SegmentStatus` through `MapFrom` to `Running`, so the assertion has to name that same member.

The category tests are subtler. `Type` and `Level` are ignored in the mapping, so they end up at the enum's default value. The comments already warn that changing the first member changes the expectation. With the reworked enums, that default is probably now `Category.Types.Men` and `Category.Levels.Senior`, where it was `Singles` and `Baby`. I should confirm this against the enum declarations, because the zero value isn't necessarily the first listed member. I could assert `default(Category.Types)` instead. But keeping the explicit member keeps the tests honest about which concrete value an ignored field yields, which is what those comments are flagging. The tests should continue to pin down three things: the undefined gender maps to null, mapped segments start as running, and ignored category fields stay at their defaults.